When EncryptDES fails, for example because the key is shorter than 8 characters, it returns the input text unchanged. A caller cannot tell that encryption failed. It goes on to store or send the plain text as if it were Base64 cipher text. A failed encryption should give a result the caller can recognise and that is never the original input. Both EncryptDES and DecryptDES also create a DES provider, a memory stream and a crypto stream on every call and never release them. The resources behind these objects should be freed once each call ends.

Today EncryptDES takes the first 8 characters of encryptKey as the key and uses the Keys array as the IV. It writes the UTF-8 bytes through a CryptoStream into a MemoryStream and returns the cipher bytes as Base64. The whole body sits in a bare catch that returns encryptString. Any exception therefore hands the caller its own plain text back. That covers Substring throwing on a short key, a null key, and any failure inside the provider. The result looks like a normal return value, and the comment on that catch admits callers cannot tell it failed. DecryptDES is built the same way. In both methods the DESCryptoServiceProvider, MemoryStream and CryptoStream are created and never disposed.

For the failure value I want something encryption can never produce. An empty string fits. DES pads to whole blocks, so even an empty input encrypts to at least one block, and its Base64 form is non-empty. A caller can test for an empty result without needing a new signature. I considered returning null, but callers probably do string operations on the result and would hit a NullReferenceException somewhere far from the cause. Letting the exception escape would change the method's contract far more than this fix needs. So I keep the catch-all and change only what it returns, and I update the summary comment to say an empty string comes back on failure.

For disposal I wrap the provider and both streams in nested using blocks and return from inside the innermost one. mStream.ToArray() runs before anything is disposed, so the returned data does not change. Disposing the CryptoStream also closes the MemoryStream beneath it, and the outer using then disposes it a second time. That is harmless. DecryptDES gets the same using structure, and I leave its catch block as it is.

Callers of EncryptDES still need a look, since some may rely on getting the input back and would now get an empty string. Tests should cover several things. A key shorter than 8 characters should return string.Empty, and so should a null key. A normal key should give a Base64 result that DecryptDES turns back into the original text. An empty input should still encrypt to a non-empty string, which keeps the empty-string failure value unambiguous.